The computer-move code and its helpers are hard to read because of throwaway local variables. The offset logging stores each bound in unnamed temporaries such as num, num2, num3 and num4 before printing them. The random-guess helper copies its value into a separate result variable just to return it. The default settings writer holds a literal zero in a local before writing it. I want these places to state their values directly. The log text, the guesses, the random draw and the settings written must all stay exactly as they are today, so the code is easier to follow and maintain.

The computer's move has three branches keyed on aiCheck. Each branch works out a new guess with aiNewRandom, passing aiStart minus accessAIAccur(false, 5) and aiEnd plus the same offset. Each then logs the range before and after the offset. The logging goes through locals named num, num2, num3 and num4. Some of these only copy aiStart and aiEnd. Others recompute the offset bounds. Elsewhere, aiNewRandom copies its computed num into a local called result just to return it, and the settings writer puts 0 into a local before writing the "AI Accur" key. None of these names adds meaning. The worst of them hide which number is the start and which is the end.

My plan is to write each bound inline in the log call: the raw aiStart and aiEnd for the "Before Offset" line, and the parenthesised sums for the "Offset (If Any)" line. I keep the parentheses around the arithmetic, because without them the string concatenation would swallow the end sum and print the wrong text, and the start difference would not compile. I could instead rename the temporaries to something like offsetStart and offsetEnd. But each value is used once, right where it is computed, so inline expressions read just as well and leave less to keep in sync across three nearly identical branches. aiNewRandom simply returns num. The settings writer passes "" + 0, which still produces "0".

I need to check that the behaviour really stays the same. The log strings keep the same fixed text, and Start and End are still printed in the same places. accessAIAccur is still called the same number of times per branch: twice for the aiNewRandom arguments and twice for the offset log. One small difference is order. The old code evaluated the end bound before the start bound, and the inline form evaluates start first. If accessAIAccur only reads the accuracy setting, the values are the same either way. If it logs or has another side effect, the order of those lines changes. I should probably look at what accessAIAccur does with false before I treat this as purely cosmetic.

In aiNewRandom, the reseed with srand, the size calculation and the draw start + (int)(_Size * rand() / 32768.0) all stay untouched. The existing comment about an end below start still holds, so the edge behaviour is unchanged. The branches themselves also stay as they are: the updates to aiEnd = aiGuess - 1 and aiStart = aiGuess + 1 come before the new guess, as now.

This fits a wider cleanup in the same spirit. accessSDMLock's overload and appFileName get the same treatment, dropping pre-declared temporaries in favour of direct expressions. I want the style here to match, so the module reads consistently. No callers change, because no signatures change.

For tests, I would capture the log output for each aiCheck branch with a fixed aiStart, aiEnd and accuracy value, and assert that the "Before Offset" and "Offset (If Any)" lines match today's text exactly, including signs and ordering. With the random source controlled, aiNewRandom should return the same value as before. The generated settings file should still contain "AI Accur" with the value "0", alongside the other defaults.